Right-clicking a tree node in the navigator tests currently moves the selection to that node, which a real Windows tree does not do. Because of this, tests cannot catch context-menu actions that read the selected node instead of the clicked one. The test helper should behave like Windows.

The test helper's Click sets Tree.SelectedNode to the clicked node for every mouse button, then positions the cursor and invokes treeView1_NodeMouseClick. A real right-click does not move the selection. The symbology menu handlers read treeViewSetup.SelectedBackNode, so they act on whatever node was selected earlier, not the one right-clicked. The helper hides that bug because it always makes the two match. I am switching those handlers to a field remembered in the node-click handler. For the test to prove that fix, the helper must stop changing the selection on a right-click.

For a left-click I still select the node. For any other button I keep the current selection. A focused tree always has a selection, so if there is none I fall back to Tree.Nodes[0]. That fallback assumes the tree has at least one root node. A test should right-click a node that is not selected, then check that the menu acts on the clicked node.